The encryption helper's private routines for producing the AES key and IV are hard to follow. Both share one uninformative name and are told apart only by overloading, so every encrypt and decrypt path reads as an unclear nested call of one name inside itself. A reader cannot tell which argument is the key and which is the IV. I want these helpers to have names that say what each one produces, and parameter docs that say what goes in. Encrypted output and decryption of existing data must stay exactly as they are.

Right now there are two private static methods both called `geta`. The parameterless one assembles a string that its doc comment describes as 32 chars. The overload takes a string and returns `value.Substring(4, 16)`, which the docs call a 16-char IV. Every call into `AesCipher.Encrypt` and `AesCipher.Decrypt` passes `geta(), geta(geta())`. That covers the plain scramble-then-AES path, its reverse, and the MIXED/default and AES branches of the mode switch. The overload hides which value is which, and the overload's parameter is documented only as "Base to recover".

The smallest honest fix is to give each method a distinct name describing its output and rename the parameter to say it expects the key. I'll also drop the pointless temporary string in the IV method and return the substring directly. I considered folding the two into one method that returns both values, so the key would be built once per call. That would change every call site's shape, though, and this is meant to be a pure readability change. Keeping two calls to the key builder matches the current behaviour exactly. The substring bounds stay untouched. The IV method still assumes its input is at least 20 characters long, which the 32-char key satisfies.

The scrambling class gets the same kind of tidy-up at the same time. Its unused fields go, the char-conversion helper gets a descriptive name and a one-line body, and the `Convert.ToInt16` wrapping around the XOR goes away. Since the XOR now works directly on the char and table element, I should check that the table's element type gives the same integer results as before. It probably does. Tests should pin a round trip for both `EncryptionMode` values and the mode-less path. They should also pin a fixed ciphertext produced by the current code and check that it still decrypts to the same plaintext, which proves the key, IV and scrambling are unchanged.